When a modeler is added to a group, the membership object that comes back never gets its database ID. The cached memberships list also keeps stale, pre-save objects after any save. Callers need the returned membership and the cache to reflect what the save actually persisted, including the generated ModelerGroupMembershipID.

Right now the add routine builds a ModelerGroupMembership, appends it to the cached list from GetModelerGroupMemberships(true), and calls ModelerGroupMemberships.Save(). It then returns the original object. The save routine a bit further down also calls Save() and ignores the result before refreshing. This collection's Save returns a new list instance holding the saved objects. So the result is thrown away, and the cache and the returned object stay the pre-save copies without the database ID. The existing comment admits the ID only shows up after a save.

My fix is to assign the result of Save() back to the modelerGroupMemberships field in both places. To return the saved copy of the new membership, I'll note its position with IndexOf before saving and index into the new list afterward. I'm assuming Save keeps the item order, which I still need to confirm. I'm not sure whether equality is by reference or by value. If it is by value, two memberships that look alike could make IndexOf pick the wrong position, so that needs a look.

A test should add a membership and check two things: the returned object has a non-default ModelerGroupMembershipID, and it is the same instance that now sits in the cached list.